Pinch-to-zoom on the animal cell is unreliable. It only works when both fingers land in the same frame. If one finger is already down and the second lands a moment later, which is how most people pinch, the zoom jumps or does nothing sensible. This happens both with plane detection on and with it off.

Separately, after the user deletes the model, the script keeps touching the deleted object every frame, and the app throws errors. Pinching, showing parts or changing scale with no model placed should do nothing. Placing a new model afterwards should still work.

Both touch-handling paths in AnimalCell_SC, the one at the top and the later near-duplicate, reset initialFingersDistance (and the starting scale) only when the first touch is in the Began phase. The later path reads that first touch through its local `touch`. A real pinch usually has finger 0 already Moved when finger 1 lands. In that case the reset never runs, and the zoom is computed against a stale or zero starting distance. I'll widen the condition in both paths so that either touch beginning counts as the start of a pinch. If finger 1 begins, Input.GetTouch(1) is valid, because the block already requires touchCount to be 2.

The second problem is that Update dereferences arObjects unconditionally. It does so in the showParts toggling that runs every frame, in the jssonScale adjustment and in the pinch block. Once DeleteObject destroys the models, each frame throws. I considered returning early from Update when arObjects is null. That would also skip the single-touch placement, the sureDelete handling and the plane toggling, and the user needs those to place a new cell. So I'll guard each dereference site instead, leaving the rest of each frame untouched.

Only arObjects gets the null check, even though arObjectsParts is used right beside it. I'm assuming the two are created and destroyed together, but the places that set them still need a look. In the show/hide branch, the else becomes conditional too, so that a null arObjects skips both arms and doesn't fall into the other one.

The test harness can currently give all fingers in a frame only one phase. It needs a way to say "finger 0 moves, finger 1 lands", and I'll extend the frame syntax to allow that. The tests should pin down a staggered pinch in both paths: spreading from 300 to 600 apart should double the scale, and so should spreading from 200 to 400 with the plane enabled. A second test should run a sequence on an unplaced or deleted model — show parts, zoom on, change scale, two-finger touches, delete, toggle the plane — and check that no exception appears in the output. It should also check that ChangeModel followed by a tap still places a cell.